The SQL image data provider and its internal helpers each use their own class to hold image bytes in the application cache, CachedDocument in one place and CachedImageItem in another, with a Data field. Entries are keyed by document id, so one code path can find an entry stored by another and fail to cast it. Every path should store and read cached images as one shared type.

Today this internal reader builds a CachedDocument when it reads a row. In database mode it fills Data from ImageColumnName, wraps it in a MemoryStream, and may cache it. With UseSqlCacheDependency it caches only when Data.Length is at most MaxCacheSize. In the blob-stream path it copies the whole stream into Data and rewinds it. The provider's own retrieval builds a CachedImageItem instead. Both are cached by the same identifier string and cast back with a hard cast. An entry written by one path and read by the other probably throws InvalidCastException instead of being served. I am moving every path to a single CachedImage type whose payload is ImageBytes.

I could have kept both types and made the lookups tolerant. That would leave two meanings for the same cache key, so one type seems simpler. In this file the change is a mechanical rename: the constructor, the database-mode assignment, the MemoryStream source, the MaxCacheSize length check, and the blob-stream read target. The logic stays the same. The non-enlisted reader path and SqlImageDataProvider's retrieval must switch in the same pass. I still need to check whether other code refers to the old types. A test should cache an image through one path and read it through the other, expecting the same bytes back with no cast failure.